Two play-screen bugs need fixing. First, when the score gains a digit but keeps its first digit, going from 1 to 11 for example, the digits are not centred again. A "+" pop-up that is reused for a longer value has the same problem, so the numbers sit off-centre. Second, note times go wrong when a song's chapters have different baseBeats. A later chapter's notes come out too early or too late, which breaks timing for those songs. Scores and pop-ups should always be centred, and each chapter's notes should be timed by that chapter's own beat length.

In PopNumber, each digit slot's localPosition is set only when that slot's character changes. The offset is (i - mid) * dis, and mid depends on how many digits there are. When the score grows from 1 to 11, slot 0 still holds "1", so it keeps its old one-digit position. Only the new slot gets placed against the new centre. The same thing happens in the pop-up path when a pop-up is reused. I will keep the sprite swap inside the change check and set the position every time. Clearing numArray whenever the length changes would also work, but it would reload sprites for no reason. Moving the position assignment out of the check is simpler.

In SongModel.RefreshNoteTime, totalFrame is an int sum of raw VerseDur values. It is multiplied by realSeed only when a note's time is computed. realSeed is probably set per chapter from baseBeats, so by the second chapter the current chapter's factor rescales every earlier note's duration as well. The fix is to make totalFrame a float and add VerseDur * realSeed for each note. Each note then counts at its own chapter's rate.

For the rule test, I will give the two chapters different baseBeats, 4 and 2. The expected times become 0, 1, 3, 3.5, 5.5 and 9.5: the second chapter starts at the first chapter's 3.5 and uses a whole-beat unit. The existing check at speed 16 should still hold. For the play test, I will score 1 and then 10 through RealTimeRefreshCore so the total reads 11. Then I will assert that the Digit1 and PopTexImg/D1 x positions are recentred, at -21 and -34.